Job names that contain a dot, such as "-stairs_v2.1", come back truncated. The text after the last dot is dropped when jobs are listed and when a job folder is mapped back to its name. Names round-trip badly, so lookups like JobState fail for such jobs. Job names should survive intact whatever characters they contain.

Job folders are named "ArJob-" followed by the job name. Two places recover the name from a folder path: the job listing and the helper that strips the "ArJob-" prefix. Both go through Path.GetFileNameWithoutExtension. A directory has no extension, but that call treats anything after the last dot as one anyway. So "ArJob--stairs_v2.1" becomes "-stairs_v2", and the name no longer matches the one that was added. Path.GetFileName returns the whole last path segment, which is the behaviour I want in both spots. I'm not adding any dot-specific handling, since that would only re-create the extension logic the wrong way round.

A folder name shorter than six characters would still make Substring(0, 6) throw. That call sits inside the existing try, so I'm leaving that path as it is. The farm test should add a job whose name contains a dot, for example "-stairs_v2.1". It should then check that JobState reports "Idle" for the name that AddJob returned, so the name is shown to survive the round trip through the folder.